Typing a character key on a grid cell should open the cell's editor with that character already in it. When the system's key-to-character conversion is unavailable or yields nothing, the character is lost. The cell's French (AZERTY) mapping should supply the character instead.

Right now GetAsciiCharacter wraps GlobalPolymorphe.GetAsciiCharacter in a bare Try/Catch, so it only falls back to its own AZERTY table when that call throws. The global function already catches DllNotFoundException itself and returns Nothing. For a Char that is vbNullChar, and its own comment says the caller tests for it. Our caller doesn't test for it. It returns the null character straight away, so the Keys lookup below never runs, and a typed "b" never reaches the cell. I am also making the global function catch EntryPointNotFoundException, so that missing entry point becomes a null result too.

Given that contract, I'll drop the Try/Catch and instead check whether the result differs from vbNullChar. I prefer that to keeping the catch-all, because a blanket Catch would hide unrelated failures. The expected "no character" cases are now reported by the return value. A key with no mapping still returns Nothing through the Row = -1 path or the rest of the lookup. A grid test should send Keys.B through CmdKey, then raise OnKeyPress with "b", and assert that Txt.Text is "b".